The stiffener geometry code no longer builds against the current column base data library. That library is now referenced as a static class, and it exposes readable member names: an elevation getter, a down-plate accessor, an upper-plate check, `ColumnBaseType.PINNED`, and a reworked set of `PinnComplStiffTypes` values. Our element still calls the old, unclear accessor names and uses the old enum spellings, so it fails to compile. It needs to compile again and produce the same stiffener solids, base level and outline as today, in step with the sibling anchor and simple-stiffener elements.

Today `CalcXms` gives the stiffener base level as the anchors' elevation plus the thickness of the lower plate. It gets these through two members of `connection.Anchors` whose names say nothing. The profile builder tests an equally opaque check flag on `connection.Checks`. If the flag is true, it draws a plain c by h rectangle. Otherwise it cuts the outer top corner. The solid builder picks a subtype in one of two ways. For a pinned base (`CBGlobalParams.ColumnBaseType.pinned`) it uses `SimpleStiff.subType`. For any other base it uses `BaseStiffTypes.pinnComplStiffType`. It then switches on the integer value against `PinnComplStiffTypes` members named by letters (x, y, bf and their combinations).

The data library now exposes these as a static class, so the import has to become `using static REX.DSteelConnColumnB.Data`. The anchor and simple-stiffener elements are moving the same way. The accessors become `GetElevation`, `DownPlate` and `GetIsUpperPlate`. The pinned comparison becomes `ColumnBaseType.PINNED`, and the enum members are now LRdiag, Ldiag, Rdiag, LRI, RI, LI and none. None of this should change behaviour. The base level stays elevation plus down-plate thickness, and the rectangle-versus-cut choice still follows the same flag.

The switch is where I have to be careful. It casts both sources to int, so what really matters is the value behind each case, not its spelling. I plan to keep the seven branches and their solid combinations exactly as they are and only substitute the new member names. The order I use is LRdiag, Ldiag, Rdiag, LRI, RI, LI, none, which probably follows the same declaration order as x, y, bf, xy, xbf, ybf, xybf. I still need to confirm in the data library that the numeric values really line up that way. If they don't, this turns into a silent change in which stiffeners appear.

Two details from that mapping still need a look. First, the `none` branch would keep building all three sets. Second, the comments above the switch still describe the choice as letters adding top, web and four-side sets, and they will read as stale once the cases no longer carry those letters. I'd rather not rewrite the branch bodies here. Changing the mapping belongs in its own change, made once the intended meaning of each new member is settled against the simple-stiffener element. That element maps the same enum to flange and radial builders. I also want to check that the other callers in the project use the renamed `SteelConnections` namespace consistently, so the connection type still resolves here.

A test should pin down several things. `CalcXms` should equal the elevation plus the down-plate thickness. The profile should stay a rectangle when the upper-plate flag is true. Every `PinnComplStiffTypes` value should produce the same set of top, web and four-side solids as before, for both a pinned base reading `subType` and a non-pinned base reading `pinnComplStiffType`.